Forms reach the grid helper (GridViewSet) by different full names: this list form uses EvnoLin.Common, a print-module form uses EvnoLin.Control. The grid setup should resolve to one helper everywhere, so captions, summaries and edit defaults stay consistent and the project builds against a single definition.

Right now this form loads BillPrintNum_Query into gridControl1, then calls EvnoLin.Common.GridViewSet.DefaultAllowEdit and SetColumnCaption by their fully qualified names. Captions are applied by position, and Id is hidden but kept for the enable, disable and detail forms. The print form qualifies the same helper as EvnoLin.Control.GridViewSet, so the two forms may be bound to different classes. I'll use the plain GridViewSet name in both, as the new forms in EvnoLin.Platform already do. That leaves one place, the using directives or namespace, to decide which class is used, instead of hard-coding a namespace at each call site.

The risk is ambiguity. If a file imports both EvnoLin.Common and EvnoLin.Control and each still has a GridViewSet, the plain name won't compile. I need to check the usings in every touched file and confirm that one definition provides DefaultAllowEdit, SetColumnCaption and gridView_SummaryItem. A check should confirm that this grid still gets its captions in query order, Id stays hidden, edit defaults are unchanged, and the print grid still shows summaries.